The game has no third level yet. A new "living" level with two maps needs its own prefabs: transporters and patrol points, idle life, portals and doors. These have to be created alongside the existing unit and economy prefabs so the level can use them once it is built.

Right now the prefab setup in Unit_Prefabs builds the Humvee, gives it its wreck as a death prefab, calls Create_Economy, and then returns 0 inside the registration lambda. The new Level_3 scene builder, Build_Level_3, adds transport, life, and portals and doors to its west and east maps, and those parts will need prefabs that don't exist yet. I want the prefab side to be split the same way the scene side is. So I'll declare three partial methods, Create_Transport, Create_Life and Create_Portals_And_Doors, and call them right after Create_Economy. Each one will be filled in by a file of its own, which keeps this file from growing.

Partial void methods compile away when nothing implements them, so the calls are harmless until those files exist. The flip side is that a typo in a name will fail to compile, because an implementation needs a matching declaration, so the signatures need to match exactly. I'm calling them after Create_Economy in case they rely on what it makes; that dependency is probably real but still needs a look. A test should check that the Level_3 scene builds and finds each of the new prefabs.